When a transfer file holds a barcode that has no article in the sending shop, the import logs the warning "Aucun article existant dans le magasin émetteur…" and that line is dropped from the transfer. For shop pairs that are set up to allow negative transfers, this is wrong: the article should be created in the sending shop and the line should go through. Those lines should also join the transfer only once their new article exists, so that each transfer line refers to a real article.

Right now, whenever `ad_no_article` is null, the reader loop writes the warning for `t_code` and does not go on with that row. For rows it does process, a detail marked `flagArticle` goes into `_diccreate` under its `_CritMagsIndex` so the article is built after the reader closes. But the same detail is also put into `_transfert.Lignes` at once. In the first-occurrence branch it is put into `lignetransfert` before the list is stored. So the line holds the detail before `InstCreateArticle` has made the article it points to.

In the null check I will ask `_optiontra.ReturnInfo` for the `t_no_magasind`/`t_no_magasinc` pair and skip the warning when `ForceNegTra` is set. The row then reaches the creation path instead of being dropped. I am keeping the per-pair option rather than adding a global switch, because the behaviour belongs to the shop pair. Pairs without the option keep the warning exactly as today. Whether `GetString` can really give null for a missing `ad_no_article`, instead of throwing on DBNull, is worth a look. If it throws, the rows that need this never reach the check.

For the line grouping, I will still register the `CritMagIndex` key the first time it is seen, even for flagged details. Only unflagged details get added right away. The flagged ones are appended to `_transfert.Lignes[itemCreate.Key]` right after `InstCreateArticle("e", …)`. That lookup cannot miss, because the key was registered during the read. Tests should cover three cases. A pair with negative transfers allowed and an unknown barcode should give a created article and a line holding that detail once, after creation. A pair without the option should still log the warning. A mix of flagged and unflagged details under one key should group every detail without duplicates.